In a Google Play Games real-time multiplayer room, the shared network time does not run reliably. It should start once we successfully join a room and stop when we leave. The master role should also be re-evaluated whenever the participant list changes, so timing and authority stay consistent across peers.

When room setup succeeds, the code sets _me and _master to the local participant and fires onJoinedRoom. Leaving the room clears _participants and participantsReady and resets _ready. Nothing toggles the network-time updating, though, so the clock probably never starts or keeps running after we leave. I want _updateNetworkTime set true right after the successful connect, next to where _master is assigned. I want it reset to false in the leave path along with the other state. The flag's consumer, probably Update, still needs a check that it respects the flag.

The method that processes peer changes ends after its participant loops without recomputing the master. So if the current master disconnects, _master stays stale. I'll call UpdateMasterParticipant at the end of that method instead of patching each branch, so every add or remove path gets covered. A test should confirm three things: time updates start on join and stop on leave, and when the master leaves, another participant becomes master.